The music state machine's raid branch checks whether the player is dead through a view-mode enum in the common networking namespace. The client's raid view modes now live in a client-side raid enum. Death detection must follow that so raid music still goes silent when the player dies.

In the raid case, `MusicStateMachine` first maps an ended raid to Victory or Failure. It then returns Silent when `c.Mode` equals `Common.Net.ClientViewMode.Dead`, and after that checks extraction, combat timing and hostile distance. The view mode now comes from `Client.Raid.ViewMode`, which `RaidSession.Mode` derives each frame. That enum has None, Pilot, Walking, Eva, Station and Dead. The comparison has to name the new enum, or it no longer lines up with the type of `c.Mode`. The simplest fix is to point the check at `Client.Raid.ViewMode.Dead` and keep the ordering as it is: an ended raid still outranks death, and death still outranks extraction and combat.

Whatever builds the context `c` probably needs a look, to confirm its `Mode` field is typed as the new enum. A test should pin down three cases. Dead with no End gives Silent. Dead with End set still gives Victory or Failure. The None mode, used before the welcome, does not get treated as dead.